The shared helper library now lives in the Lanverex namespace. Its static helper class, the object manager and the peripheral address mode names were all renamed. The configuration conversion code that reads transfer and peripheral address definitions from the DBx binary still calls the old helper class and uses the old address-mode names, so it no longer builds against the library. It should compile against the renamed library and behave exactly as before: the same register and flag address conversion, and the same mapping of the stored address mode byte.

This reader pulls transfer definitions from the DBx binary. For the destination and the source, it reads a 32-bit address and turns it into a register or flag number with SaiaLib.TryToConvertRegisterNumberFromAddress or SaiaLib.TryToConvertFlagNumberFromAddress. That makes four call sites. When a conversion fails, it traces a warning through DBxReaderSwitch.TraceWarning and returns false. The peripheral address reader maps byAddressMode == 1 to PeripheralAddressDefinitionType.BSB and any other value to VP. The only problem is naming. The helper class is now LanverexLib in the Lanverex namespace, and the enum members are now called auto and userdef, so these references no longer resolve.

The fix is to add using Lanverex, point the four calls at LanverexLib with the same signatures and out parameters, and map mode 1 to auto and everything else to userdef. I could keep the old spelling alive with a using alias such as SaiaLib = Lanverex.LanverexLib. But the rest of the project is switching outright: the upload manager takes LanverexObjectManager and calls LanverexLib.ChangeFileExtension, and SCFGToXml now holds a LanverexObjectManager. An alias here would leave one file out of step with the others and hide the rename from anyone searching the code. So I use the new names directly.

The risky part is the enum. I am assuming BSB was renamed to auto and VP to userdef, and not that the members were reordered or given new meanings. Before relying on that, I want to check the enum's definition and whatever later consumes peripheralAddressDef. I also need to keep the condition exactly as it is, equality with 1, so mode 0 and any unexpected byte still fall into the second branch. The warning texts and the return-false paths stay untouched. The project probably needs a reference to the assembly that provides Lanverex, and that still needs a look. I should also search the rest of this file and solution for any remaining SaiaLib or SaiaObjectManager usages.

A test should pin down the behaviour, not the names. Feed a valid register address and a valid flag address and check the decoded numbers. Feed an address that cannot be converted, for both the source and the destination side, and check that the reader returns false. For the peripheral address, check that byte 1 yields auto and that 0 and some other value both yield userdef. Those cases would catch a mismatched rename or a swapped branch.